The Godot client no longer builds cleanly. GameRoot imports HouseNavigation as if it were a namespace, but it is a type in HorrorTag.Core, so the directive is rejected. GameRoot also carries a benchmark record that nothing seems to use any more. The client should compile again without dead declarations cluttering the build output.

GameRoot imports HorrorTag.Core.HouseNavigation with a plain namespace using. HouseNavigation is a class, not a namespace, so that directive cannot compile. A static using is the fitting fix because GameRoot probably calls its members unqualified. Qualifying every call site would also work, but it touches far more lines for no gain. I still need to check that no other class member in GameRoot has the same name as a HouseNavigation member, since that would make the static import ambiguous.

GameRoot also declares BenchmarkPass, a large positional record with timing, memory and round-evidence fields. BenchmarkEvent stays, and BenchmarkPass appears to be a leftover that nothing constructs any more. Before I delete it I will search the rest of GameRoot for any use. The same cleanup is happening in other client files, where unused aliases such as CoreCollision and CoreVector3 are going. No behaviour changes, so the main check is that the client compiles. The core match test covers the simulation side.